The error tab is not reliably refreshed when it opens automatically. Each time errors are found, the app picks a default view in the error combo box and switches to the error tab, but the grid below can keep showing stale or empty content, especially when the same view was already selected. Separately, printing the error grid under Mono puts text and grid lines at different scales, so the printout is misaligned. Both should show the right, consistent output.

In the places where validation errors bring up tab_Error, the code sets cb_Error.SelectedIndex to 0 or 1 and then selects the tab, relying on the combo box's change event to fill the view. The likely cause is that setting SelectedIndex to the value it already holds raises no change notification, so on a second error run with the same default the grid is never rebuilt. Rather than resetting the index to some other value first, which would cause a needless extra refresh, I call cb_ErrSelectedIndexChanged(cb_Error, EventArgs.Empty) directly after each assignment, in all four spots. When the index really does change the handler may run twice; that needs to be harmless, and it probably is if the handler only rebuilds the view from the current index, but I still need to check.

For printing, printErrorDataGrid_PrintPage works in the default page unit, hundredths of an inch, which fits the PaperSize width it reads. As I understand it, Mono draws text in points but lines in the page unit, so the two drift apart. Under Mono only, detected with Type.GetType("Mono.Runtime"), I switch PageUnit to Point and scale by 0.72, so one unit is still 1/100 inch and every existing coordinate stays valid. Rewriting all the layout math per runtime would be far more invasive.

A test should show a fresh error grid after two validation failures in a row that use the same default view, and a Mono print preview where text sits inside its cells.